The report form under frmRpt builds its Form 5 and Form 8 panels from the v2 user controls, ucFormF5v2 and ucFormF8v2. It should use the standard ucFormF5 and ucFormF8 controls instead. Form 7 already uses ucFormF7, so this would give all three report forms the same control family and the same behaviour.

At present the designer code constructs ucForm5 as JALRABEX.Utility.ucFormF5v2 and ucForm8 as ucFormF8v2, and it declares both fields with those types. ucForm7 is already declared as Utility.ucFormF7, with no suffix. To move Form 5 and Form 8 onto the plain controls I have to change the constructor call and the field declaration for each one. The two have to agree, or the assignment in InitializeComponent will not compile. The change is small enough that I edit the designer file by hand rather than recreate the controls in the designer, which could disturb the layout and event wiring of the panels.

I still need to check that ucFormF5 and ucFormF8 expose the same members the form calls on ucForm5 and ucForm8. Any property, method or event the code-behind uses on the v2 types must also exist on the plain ones. The designer's property settings for these controls also need checking. A test should open the form and pick the F5 and F8 options. It should confirm that each panel shows its control and that the report runs with the chosen inputs.